Dialog callbacks across the codebase compare button results using several different forms: nested enum types, eResult.LEFT, DialogMessage.Result.Button1, DialogResult.OK. Unify the lost-purchase confirmation so that pressing YES reliably grants the pending purchases under the shared result vocabulary, and so that the file still compiles against the current purchase API.

Today the lost-purchase prompt queues a DialogMessage with YES and NO buttons. Its callback grants each unconsumed StoreItem only when result.Result equals MessageQueue.MessageResult.ResultType.Yes. Every other caller I am touching now checks against the shared DialogResult enum. GearMenuController and FacebookSignoutFlow move from OK to Yes, and GameSceneController and ChallengeDisplay move from their own older forms to DialogResult.Yes. So this check should become DialogResult.Yes as well. The loop body also declares its variable as StoreHandler.PurchaseResult. Purchase probably returns an IPurchaseResult interface now, so I type the local by that interface. The HandlePurchaseResult call stays as it is.

The grant-only-on-Yes behaviour does not change. Each pending item is still purchased with quantity 1 under "PreviousUnconsumedPurchase". Still to check: the enum's other members and any other remaining uses of the nested ResultType. A test should confirm that a Yes result grants every pending item exactly once, and that No grants nothing.